The datatype tests keep their own separate theories for "unknown type or cut-short data fails" on BelmeRixBdAddr and BelmeRixUUID. These duplicate the shared cut-short test that already covers commands and events. We want those failure cases checked in one place alongside the other types, so every parser's bad-input behaviour is pinned the same way.

Right now this file has two theories, BdAddrWithUnknownTypeOrCutShortFails and UuidWithUnknownTypeOrCutShortFails. Each calls the type's static Create with ProtocolTests.Hex input and an index starting at 0. Each asserts a false return and a null out value. The shared test, CreateOnCutShortDataFails, already runs the same kind of check by type for commands and events. So the datatype cases are a parallel copy of that pattern. I'll fold the five inputs into the shared theory as InlineData rows keyed by typeof(BelmeRixBdAddr) and typeof(BelmeRixUUID), then delete the two local theories.

The shared test now covers unknown type bytes too, not just short data, so I'm renaming it CreateOnBadOrCutShortDataFails. A short comment will mark the datatype rows. I still need to look at the shared body to confirm it calls these types' Create through reflection with the same (bytes, ref index, out value) shape. It should assert both the false return and the null out value, as the old tests did. The rows have to stay exact: the BdAddr trailing type 01 and the short address, the UUID type 00 and cut-short 01 and 02 values.